The end-to-end job tests cover too few routes. They miss the case that breaks. A procedure returned by /api/v2/procedimento without minimum or maximum age data makes the service fail instead of answering. The test row for the executante/convenio route also uses a different HTTP method from the other POST routes. I want the suite to use the right method. It should also check that a unit's address comes back, that confirming an appointment returns the new agenda id, and that a procedure with no age data returns empty ages.

The theory JobRespondeComOQueOServicoCalcula sends a method, a URL and an optional body to the running job. It then checks that the response contains an expected fragment. Today the executante/convenio row is sent as GET while the neighbouring profissional rows use POST. It probably needs to be POST to reach the handler that reads ProcedimentoId and ConvenioId from the body. I am correcting that row rather than adding a GET route.

The v2 procedure path is what actually fails. When the age fields are built, the service reads idade_minimo.InnerText and idade_maximo.InnerText directly whenever the node is not "0", so a missing node throws. The "0" branch also dereferences idade_minimo_dias and idade_maximo_dias without a check. I am making every one of those reads fall back to an empty string. A missing minimum then gives Minimo "" with TipoMinimo "A", and Maximo works the same way. I looked at changing the conditions instead, but that would change the "D" and "A" type logic that existing data relies on. In the same pass I am guarding cnvCodXml and plnCodXml in the convenio grouping. A plan is now skipped when no insurer index was found. I am also parsing taxaColeta so that either a comma or a point works as the decimal separator, independent of the culture.

The new test rows should pin down exactly what a caller sees. For the v2 procedure row that is the serialized Idade fragment with empty Minimo and Maximo and TipoMinimo "A". For the unit row it is the Logradouro value. For confirmar it is the AgendaId of the booked slot. These rows probably depend on the fake data behind the job containing a procedure without age nodes, so that data still needs a look.